The explicit generic type arguments on calls that open popups and forms are redundant, because the state object passed in already determines the type. This clutters the code. The calls should read cleanly and behave exactly as before.

In the tech-info flow, when CheckProtoCrystals() or CheckPreviousTechnologies() holds, the code opens the ResourceSpecifiedPurchaseConfirmationPopup through AppViewModel.Popups.Open. It spells out ResourceSpecifiedPurchaseConfirmationContext.State as a type argument, even though the second argument is a new instance of that same type. The compiler can infer it. Writing it out repeats the type on one line and adds noise to an already long call. I plan to drop the explicit argument and let inference pick the same type, which should leave the resolved overload and runtime behaviour unchanged. That holds as long as Open has no other overload the inferred call could bind to, which I still need to check.

The same cleanup applies to the other call sites: the Forms.Open calls for EmbassyForm and TechInfoForm. Alongside it, one dialog call in the embassy code passes its button colour through a named argument btnOkColor, which has to become buttonColor. That is probably because the parameter is now called buttonColor. The compile itself is the main check. A quick manual open of the purchase popup would confirm the text and resources still show.